The New Connector loads its electronic connections, and their status in the configuration XML, from TBCONNECTION. NF-e and MDF-e connections live in that same table alongside the CT-e ones, but only some connection kinds are mapped today. NF-e and MDF-e rows therefore cannot be loaded as their proper types, together with their own settings. Those include environment, UF, offline lot count, configuration XML, and each service's URL and header version. They should load as complete NF-e and MDF-e connections so the connector can read and report on them like the others.

The connection hierarchy is mapped with FluentNHibernate subclass maps. WayConnectionVOMap, for example, is a SubclassMap with its own table and a key column back to TBCONNECTION. NfeConnectionVO and MdfeConnectionVO have no mapping of their own, so NHibernate has no way to join their detail tables or to load them as their own types when the connector queries the base connection. That is the gap. The base table is already shared with CT-e, so the missing piece is only the per-kind detail.

I'll follow the existing pattern. Each kind gets a SubclassMap with Table("TBNFECONNECTION") or Table("TBMDFECONNECTION") and KeyColumn("ID"), which makes a joined subclass keyed on the base ID. A flat discriminator over TBCONNECTION would not match how the sibling maps are built, and the detail columns clearly live in separate tables.

The NF-e and MDF-e properties map one to one. AmbientType, Uf and the CabVersion* fields keep their conventional column names. NumberLotsToOffline maps to LOTSTOOFFLINE, and each service property gets an explicit column such as NFERECEIPT or MDFESTATUS. ConfigXml needs Length(int.MaxValue) so it is treated as a large text column and not truncated.

The two services differ. NF-e has canceling and nullify endpoints and MDF-e does not, so I won't force a shared shape. Nullability differs too. On MDF-e, MdfeReceipt, MdfeRegress, MdfeConsultation and MdfeStatus are Not.Nullable, and everything else is nullable. On NF-e, every column is nullable. These flags should match the real table definitions. I still need to confirm that against the schema, because a Not.Nullable on a column that actually holds nulls would make NHibernate reject saves of otherwise valid rows. I also need to check that the VO classes expose exactly these property names.

A test should load, through the base connection type, an ID present in each detail table. It should assert that the result is an NfeConnectionVO or an MdfeConnectionVO, with the explicitly named columns populated. A schema validation or persistence-specification check would also pin down the column names and the MDF-e not-null constraints.